Every request handler in EventData checks the server's reply by comparing the code from packet.getError() against a bare 0. The same magic number shows up across the other data classes (GameUserData, PetData, DropOut and more). The code base already has an error enumeration, Ralrevik_Error in JalreTia, that names the success case. The literal hides what is meant, and it will silently drift if the success code is ever renumbered. The success check in EventData should use the named success value from that enumeration, so that the meaning is explicit and consistent with the protocol's error definitions.

Each EventData handler follows one pattern. If the packet is non-null, it stores packet.getError() in result and tests result != 0. That test marks the reply as a failure, and once Count passes 5 the failure path stops retrying. The 0 is the protocol's success code written as a literal. It carries no link to JalreTia.Ralrevik_Error, where the server's error codes are enumerated and where E_SUCCESS_NON_ERROR names success.

I'll compare against (int)JalreTia.Ralrevik_Error.E_SUCCESS_NON_ERROR in every handler. getError() returns an int and result is an int, so the enum member needs an explicit cast. I fully qualify it with JalreTia because these comparisons sit in EventData, and qualifying avoids depending on what the file already imports. Some other classes, such as PetData and DropOut, can use the bare Ralrevik_Error. I could instead add a local constant or a helper such as IsSuccess(result), but the enum is the source the rest of the project is converging on. A one-for-one substitution also keeps each handler's structure, including the retry-count branch, exactly as it is.

The edge case is the value of E_SUCCESS_NON_ERROR. If it is 0, behaviour does not change at all. If it is anything else, every handler would start treating real successes as errors. I still need to confirm its numeric value in the enum definition before relying on this. I also need to cover all ten occurrences in EventData, so that no handler keeps the old literal. The same edit belongs in GameUserData, PetData, PointShop, TreasureSelect and DropOut, so the whole networking layer agrees.

A test should feed a handler a packet whose getError() returns the success value and assert that the success branch runs. It should also feed a non-success code with Count above 5 and check that the error path fires. A separate check should assert that (int)E_SUCCESS_NON_ERROR equals the server's success code, which would catch any future renumbering.